Other parts of the codebase, and the data they read, refer to blaster and logger models that the CommonDesign blaster-type and logger-type enums cannot represent. For example, they refer to the EBS, eW, Demon, ShotPlus and Ikon families and to several WebGen and Logger variants. Code that needs these values fails to compile or cannot map the models. Both enums should cover the full set of models in use, and every existing value should keep its current number so that stored and serialized data still reads correctly.

Today the blaster enum stops at WEBGEN_200 = 10. The logger enum ends with WEBGEN_200_ENCODER = 6 and also pins UNI_SCANNER at 100. Other enums in the project are growing in the same way, and files are dropping their stray `using CommonDesign;` in favour of the Galmevo namespace. This suggests callers now reach these types through Galmevo.CommonDesign and expect more members than exist. I'll append the new members after the last explicit value and leave them without explicit numbers. That way none of the existing assignments move. Reordering or renumbering is not an option, because persisted files probably store the integers.

The catch is implicit numbering. The blaster additions continue from 11. The logger additions continue from 7, and with thirty of them the count runs only to 36. None of them will then share the integer value of UNI_SCANNER. Before settling on this, I need to look at how each enum is serialized. It may be safer to give the logger additions explicit values that skip 100. Demon and DemonE3000 now appear in both enums. That is legal because they are separate types, but callers should be checked for unqualified uses. A test should assert that the old members keep their numbers, and it should check whether any new logger member collides with UNI_SCANNER.